The debug label's OnGUI throws on every GUI event when no debug visual object is assigned, even when the label is turned off. It also throws when the local data is missing. Users should be able to leave the debug object empty or show the label before data exists without errors. The label should read "Not Initialized" in that case.

OnGUI currently calls _debugVisualObject.SetActive(_showDebugGizmo) unconditionally before checking whether the gizmo is shown at all. When the serialized reference is left empty, that call throws on every GUI event, so the error spam appears even with the label disabled. The simplest fix is to guard the toggle with a null check. I am not moving it below the _showDebugGizmo early return, because then the object would never be switched off when the gizmo is hidden.

The label text has a similar hazard. It checks string.IsNullOrEmpty(LocalData.objectId), which throws if LocalData itself is null. That can probably happen before initialization. I'll fold a LocalData == null test into the same condition so it falls back to "Not Initialized". A test should cover three cases: OnGUI with no debug object and the gizmo off or on raises nothing; with an object assigned, it still follows the flag; and a null LocalData produces the fallback text.